When a layer's data names a Range that is already in use among the Matrices, the layer merges into that range's matrix, but the merged matrix does not keep the range values in its fourth column. The merged matrix should keep that range exactly, so each range stays recognisable after an update.

In the local and parent update paths, each child matrix is combined with its source by calling sub.Mult on either cme.Matrix or psub. Column 3 of these matrices carries the range: the test already expects m03 to hold 0 to 4 across the Matrices. Mult probably treats that column like any other and mixes it in, so after a merge the range comes out changed instead of being the source's range. I want to leave the multiplication of the other columns as it is, and afterwards copy column 3 directly from the matrix being merged in, before the plugins run AfterLocalUpdate or AfterUpdate. That way the plugins see the range that is kept. I also want to fix this at the merge site rather than changing Mult itself, since Mult probably has other callers.

Both merge sites need the same fix, or else a range survives a local merge but is lost in the parent pass. The test extends the existing overflow case, where the status reads "Too much Matrices ranges (7 > 5)". It adds a layer on leaf 7 whose Range is (4, 0, 0, 50), calls EditorUpdate, and asserts that matrix 4's column 3 equals that vector exactly.